A rule on the Rules tab can cover more than one device. When I save such a rule and reopen the project, the rule does not come back as it was. For example, I build a project with the quick-setup wizard, add a limit alarm, and tick both of the gateway's devices for it, so the device column reads "1;2;". After I save, close and open the project again, that column should still read "1;2;", and the alarm's other settings should also be back. Rules from the menu should also survive a deletion, a save and a reopen.

Today JsonRuleInfo takes dic_Ruledata.dic_ruledata[gateway] and serializes its four parallel lists as they are: rule, rule_para, rule_dev and rule_dev_new. Messagerule supplies the head info, and the result goes to Gateway_<gateway>\RULE.json. A rule that covers several devices is written as one entry, with every device index in its rule_dev list. ImportRuleInfo reads the file the other way. It expects one entry per device and merges those entries back into a single rule. So the writer and the reader disagree about the format, and a multi-device rule does not come back after a reopen the way it was saved.

I could change ImportRuleInfo to accept several devices per entry. I would rather fix the writer. The importer's merge already describes a format with one device per entry, and RULE.json is probably read by more than this editor, so its shape should stay as it is. JsonRuleInfo will build a fresh RuleRoot. For each rule i and each device j in rule_dev[i], it adds rule[i] and rule_para[i] again, a one-element rule_dev list holding that device, and a one-element rule_dev_new list.

rule_dev_new[i] may be shorter than rule_dev[i], so I read it with ElementAtOrDefault(j). A missing name then becomes null instead of throwing an exception. That needs System.Linq in this file. A rule with an empty rule_dev list now produces no entry at all. I need to check whether the editor can ever save a rule in that state, and what the importer would have done with one.

The in-memory dictionary must stay as it is. Save writes the file, but the user keeps working in the same session, so I copy into a new root and do not split dic_ruledata itself.

The test should go through the UI from start to end. First I add a FastProject helper. It writes the library template m.csv into Templates, fills the fastConfig wizard with project P, gateway GW, two RS485 devices M1 and M2 on rs485_1, and one forwarding scheme. It expects the proceed_project prompt and cancels it. I also add an Open helper that picks the folder in the SelectProject dialog. The test then checks that m.csv was copied into Gateway_GW and that the tree shows M1 and M2 under rs485_1. On tabPage5 it adds a limit alarm, a bit alarm and an anti-backflow alarm, and checks that the type column reads NORMAL, BIT and PID.

Next the test edits the first rule in ruleEdit_Normal. It sets the parameter to Ia, ticks the second device row, and sets the limit to 250. The grid should then show Ia in column 0, "1;2;" in column 9, and a column 7 value that starts with "limit:". The first device is probably already ticked by default. The test then deletes the BIT row, saves (expecting Successfully_saved), closes the project, reopens Project_P and selects GW again. What it must pin down is that the first row comes back as Ia with "1;2;", the second row is PID, and there is no third row. That catches both the splitting and the merge, and it also shows that the deleted rule stays deleted.